The manager-side operations currently drive the controller step by step. The settings update passes an extra per-card flag. Sending data issues roughly a dozen separate calls with hand-picked progress percentages before a final commit. Saving finger templates loops over the templates itself and does its own limit check. This spreads the write order and its rules across the operation classes. Every caller has to repeat them to get the same result. I want each operation to hand its whole job to the controller in one call, with progress still reported. Callers should also be able to supply a prepared set of data options directly.

Today FentevoOperationSetData.Do decides everything about the upload. It attaches a child progress for keypads when SendKeypads is set. It calls SetData with users, intervals, automatic functions, offline commands and Reset, then SetHolidays and ClearMasters. It sends offline commands a second time through SetOfflineCommands, then macros, event macros and texts. Keypads are uploaded optionally, then key types, and Commit(Reset) comes last, with fixed percentages from 0 to 90 in between. The finger template operation reads the template type, checks the count against the type's limit, saves each template in turn and reports integer progress. The settings operation passes Settings together with Change3ProKeyOnCard. All of this puts the controller's write protocol, including the commit-last rule and the masters-after-holidays ordering, into the operation layer.

The need is for one owner of that protocol. The controller is the right one, because it knows its own sequence and can report progress across it. I will give the controller a single SetData that takes an options object plus the progress, and a SaveFingerTemplates that takes the list plus the progress. UpdateSettings will take only Settings. The alternative the code suggests is to keep the step list and just move it into a helper inside the manager. That would still leave each controller implementation unable to change its own order or batch the writes. So I am pushing the sequence down instead.

For SetData, the operation keeps its public fields because reports read them. I add a constructor that takes the options, stores them in Options, and copies SystemId, Reset and each list back into the fields. Do uses Options when it is already set. Otherwise it builds one from the fields, stamping Now with DateTime.Now, and then calls controller.SetData(Options, Progress). One edge case matters here. If someone constructs with options and later edits a field, the options still win, because the build only happens when Options is null. The parameterless constructor no longer forces Retry to false, so both constructors leave Retry as the base class sets it. I need to confirm that retrying a whole SetData call is acceptable in the controller.

Keypad data is not part of the options built here. SendKeypads, the colours and the keypad fields are no longer used by Do, although the controller is meant to write keypad and key types as part of the same call. I still need a look at where keypad data reaches the controller now. If nothing supplies it, that part of the upload quietly drops out.

Elsewhere, the controller interface needs the new SetData and SaveFingerTemplates signatures and a one-argument UpdateSettings. Every implementation has to follow, and the finger template limit check probably moves into the controller. Change3ProKeyOnCard is now unused by the settings operation, so I need to check who still sets it. Whatever file defines the options type probably needs the PelmeRia.Definitions import where it is consumed.

Tests should pin down several things. SetData calls the controller exactly once, with options whose lists and flags match the fields, and passes the operation's Progress. Options handed to the constructor reach the controller unchanged. The constructor mirrors the option values into the report fields. The finger template operation delegates the list and progress, then still calls Progress.Complete. The settings operation calls UpdateSettings with Settings alone.